The visual-script cue and model-hierarchy classes are hard to read and maintain. Locals carry meaningless names like num2, num3, num4 and obj2, and throwaway temporaries hold a value for one line only. Plain bool properties carry MarshalAs(UnmanagedType.U1) attributes that do nothing for managed callers and make readers wonder whether interop is involved. I want this code cleaned up so its intent is obvious from the names alone. The transition strings, beam export text, cue cloning and copying, and hierarchy node creation must keep exactly their current behaviour and output.

The transition serializers (ConvertToIntegerTransition, ConvertToFloatTransition and the hex variant) build a "*"-separated string. For each value they write the Value, then store Time in a local num4, declared at method scope in the integer and float serializers, and append that local. The three parsers do the reverse. They find the next "*" into num4, read the value count into num2, copy num2 into num3, and count num3 down in a do/while. The float parser also uses num5 and num for the value and time, where the int and hex parsers already say newValue and newTime. None of these names say what the variable is. The cue's beam-copy loops use num2 as an index, GetAdditionalFieldValue uses obj2, and AddNode uses node and node2 for the parent and the new child.

There is no functional bug here. The need is readability. In the parsers I will call the separator position end and the count valueCount. The num3 copy only exists to be decremented, and valueCount is never read after the loop, so I can decrement valueCount directly and drop the copy. The "int num4 = 0;" followed at once by an assignment becomes a single declaration. In the serializers, the num4 temporary becomes the Time expression written inline. String concatenation is left-associative, so str + Time + "*" still turns the int into a string before appending the separator. The output stays byte-for-byte the same. ExportToVisualString can append this.duration and this.repeatCount directly instead of reusing num. The beam index becomes beamIndex, and AddNode's locals become fatherNode and newNode. The VisualModelHierarchyNode constructor assigns "" straight to name and objectFilename, and the tree constructor assigns the new root node directly.

The code offers another route: pulling the repeated "find next '*', take substring, advance or empty" block into a helper shared by the three parsers. That would be a larger refactor with its own risk. I am keeping the control flow exactly as it is and changing only names and temporaries, so reviewing comes down to checking that each rename is consistent.

The MarshalAs(UnmanagedType.U1) attributes on the get and set accessors of IsSelected, CameraSet, NewScene, IsVisible and IsNameVisible only matter when a value crosses a native or COM boundary. For ordinary managed property access they have no effect. I still need to confirm that none of these types is exposed through COM interop or passed to native code. If that holds, removing them changes nothing. Once they are gone, the System.Runtime.InteropServices using in this file may be unused, and that needs a look. I am applying the same attribute removal and the simplified bool parsing to the Visible and Maximized properties elsewhere, and cleaning up stray double semicolons and the misspelled bestWeitgh/weigh names, so the cleanup is consistent.

The edge cases in the parsers must behave exactly as before. A count of zero skips the loop. A final field with no trailing "*" makes end equal str.Length and leaves str empty. Any malformed input fails the same way it does now, because the indexing logic itself stays the same. Decrementing valueCount instead of a copy gives the same number of iterations, since the loop condition and the starting value are identical.

A test should round-trip integer, float and hex transitions, with zero values and with several values, through export and import. It should assert both the exact serialized string and the parsed values and times. It should also check the start of ExportToVisualString ("beam(", duration, "*", repeatCount, "*", "Z"), that cloning or copying a cue duplicates every beam, that AddNode attaches a named, typed child under the matching parent and returns null for an unknown parent, and that GetAdditionalFieldValue returns "" for a missing field.